Three problems in the legacy eDocs connector need fixing. Field values of Boolean and Date types pass through unconverted because the type-name matching never succeeds. When older versions are deleted, the cleanup loop can keep spinning on the same entry instead of stopping. When the file copy to the DM server fails, the connector returns an error but leaves the version locked and the document unreleased, so later operations on it get stuck. Boolean and Date fields should convert correctly, version cleanup should always finish, and a failed copy should leave the document unlocked and released.

The type constants here are "Boolean" and "Date". The sibling connector switches on the field type after ToUpper, so those mixed-case labels can never match there. This file probably compares the same way, which would make the conversion branches dead. I'll make both constants uppercase in both files. Changing only the switch would leave the two connectors out of step. It also needs a check that nothing else in this file compares against these constants without uppercasing first.

In the version-deletion loop, the break depends on the count having dropped since originalVersionCount was recorded. Today that value is taken once, before the while loop. After a single successful deletion the count stays below that starting value for good. A later pass that skips an entry, for example when the first entry is the new version itself, never triggers the break. The loop then keeps hitting the same entry. I'll record the count at the top of every pass, so the comparison means "did this pass delete anything". I'll also reword the comment to match. A test should cover a profile where a deletion succeeds and a later pass deletes nothing, and assert that the loop ends.

On both file-copy failure paths, the early return skips UnlockVersion and ReleaseDoc. I'll call versionBin.UnlockVersion(0) and sessionDocumentProfile.ReleaseDoc() right before each return. The other connector's matching paths get version.UnlockVersion with LK_DefaultOptions and ReleaseDoc. I'm assuming 0 matches the default options, but that still needs confirming. One edge case needs a look: if the lock itself failed, the unlock may throw, so I should check whether the lock state is known at these points. Tests should force the copy to fail and assert that the version ends up unlocked and the document released, on both the boolean-returning and EdocsResult-returning paths.